The gate settings' IsValid check reports an object as valid as soon as any single field (or the base object) is valid, even when other fields such as GateRatio or PresenceValue hold bad values. Validation should only pass when the base object and every gate field are valid, so invalid settings get rejected instead of slipping through.

Right now IsValid in this class joins base.IsValid() and the per-field CGate.IsValid* checks (GateRatio, GateMode, GateHold, OffAttenuation, DecayRate, AmbientLevel, AdaptiveAmbientEnable, ChairmanOverrideEnable, PresenceValue) with logical OR. That makes the whole expression true if even one of them passes, so an object with a valid base and nonsense everywhere else still counts as valid. The intent is plainly that every part must be valid, which means AND.

The fix is to swap each || for && and keep the same order and set of checks. Short-circuiting then stops at the first failure, which is fine because the validators should be pure checks, though it is worth confirming none of them have side effects that callers rely on. Callers that relied on the lenient result may now see false for data they used to accept, so anything that loads or saves these settings probably needs a look. A test should set up a fully valid object and assert true, then break each field on its own and assert false, including a case where only base.IsValid() fails.